The DOCX converter no longer compiles against the OpenXML framework and common classes that now sit in the project. It imports a namespace that no longer exists, and several calls that create tags or replacement tags fail to bind. I want the converter to build again, with no change in behaviour. The hidden-text and excluded-text markers, the formatting-reset tags and the structure replacement tags must come out exactly as before. Without a build, DOCX import and export cannot be used or tested.

Right now the converter file has a using for RentaZo.DocConverters.OpenXMLFramework. The framework engine is now the class OpenXMLFramework, declared in the namespace RentaZo.DocConverters.OpenXML.Framework. The old namespace does not resolve, so that using has to go. I still need to check whether anything in this file names the engine type directly. If it does, it needs the new namespace. If it only goes through IOpenXMLFramework from the Common namespace, the existing using for RentaZo.DocConverters.OpenXML.Common already covers it.

The second problem is named arguments. The file builds TransUnitElement instances with is_active:, close: and is_simpletoken:. It also calls catalog.GetReplacementTagForStructure(structure, memberOfList: true). Named arguments only bind if the parameter names match exactly. The constructors and methods now in the project probably use different names. SkipRangeHelper, for example, calls the constructor with only three positional values. I don't want the converter to depend on how someone spelled a parameter. So I will pass the values by position: name, namespace, then the three booleans in the order active, close, simpletoken. The structure call becomes a plain true as its second argument.

Another option is to rename the parameters in the shared classes back to is_active and the rest. That would couple shared code to one caller's naming style. Positional calls also match how the other new code already builds these elements. The cost is readability: a row of three booleans says less than the named form. It is also easy to get silently wrong, because swapping two bools still compiles. So the main edge case is order. Before I rely on this, I must check that the TransUnitElement constructor really takes its booleans as active, close, simpletoken, and that the second parameter of GetReplacementTagForStructure really means "member of list". If either order differs, the build passes but the output changes.

The values themselves stay as they are. The closing markers for excl-ext, excl-int and hidden are inactive, closing and simple-token. The opening markers are inactive, not closing and simple-token. The hidden markers are still inserted only when configuration.ImportHiddenText is off. The reset tags for b, i, rtl-off, underline-sng, vertAlign-sub and vertAlign-super are active, not closing and simple-token. Each still carries the shared transform="close" attribute. They are still inserted at startindex in reverse order, and the method still returns the number of tags added. The index bookkeeping around the structure replacement also stays the same: i is reduced by endIdx - startIdx, and then both indices are reset to -1.

Other files may use the same named-argument style or the old namespace. Those need the same treatment, and I will search the project for is_active:, memberOfList: and the old namespace string. Beyond that, this file should need no further edits for this problem.

A test should pin down the exact tags these helpers produce. For a run that enters hidden, internal-excluded and external-excluded states, the tags inserted at the start index should be non-closing and inactive, and they should end up in the order excl-ext, excl-int, hidden. The reverse transition should give closing tags at the rPr index. The formatting-reset helper should yield b, i, rtl-off, underline-sng, vertAlign-sub, vertAlign-super, each active, each not closing, each with transform="close", and a return value equal to the number of tags inserted. A structure replacement inside a list should produce a tag marked as a list member. Scanning should then resume just past it.